Reading a news feed fails for ordinary RSS channels that leave out the optional skipHours or skipDays elements, and most channels leave them out. Such feeds should load like any other, with skipHours and skipDays simply empty, so that users get their items and no error.

Today the RsFeed constructor builds skipHours and skipDays by taking Channel.Element("skipHours") with a null-conditional and calling Elements("hour").Select on it. When the channel has no skipHours element, the null-conditional cuts short the whole chain, so Nothing goes to String.Join. That call probably throws, and the whole parse is then likely reported as an error even though the rest of the channel is fine. Feeds are read this way, so a channel with only the usual title, link, image and items should come back without HasError.

Rather than adding an If/Nothing check around each join, I'll query Channel.Elements("skipHours").Elements("hour"). The Elements extension on a sequence of elements yields an empty sequence when nothing matches, so String.Join returns an empty string and no null check is needed. skipDays gets the same treatment. One side effect is that a channel with several skipHours blocks would have all of their hours joined, which seems fine. A test should parse a feed with no skip elements and check that HasError is false and the title, ttl, image and items read correctly. A feed that includes the skip elements should still give comma-joined values.